When someone types a fractional value such as 40.4 into the drawing scale or symbol/text scale box of the print control, closing the window fails to save the user's print settings at all. Printing with a fractional symbol scale also breaks. Fractional entries should be accepted and rounded to whole numbers, and the settings should persist when the control closes.

Right now the closing handler assigns Settings.Default.DrawingScale and TextScale with Convert.ToInt32 on the raw text of dltbDrawingScale and dltbSymbolScalePercent. Convert.ToInt32 on a string throws for anything that is not a whole number, so "40.4" aborts the handler before the save, and nothing is stored. The print path does the same with SymbolAndScalePercent. My plan is to parse the text as a double with Numbers.ParseDouble and pass the double to Convert.ToInt32, which rounds it. If the text does not parse, I fall back to the box's DoubleValue, which I take to be the last value it accepted. I prefer this to a try/catch around the conversion because that would still lose the user's entry.

A test should open the print control in en-US, set the two boxes to "40.4" and "120.4", and close it. It should check that no exception escaped, then Reload the settings and expect 40 and 120. Because the settings are shared, it has to restore 30 and 100 and save them in a finally block. Both fields are private, so the test reaches them through reflection, and it gets Settings.Default the same way. I still need to check how ParseDouble treats culture-specific separators.